Haste is not carried through when property sets are combined. Adding, removing or scaling a property set updates dodge, defence penetration, heal effect and the rest, but never haste. Bonuses from gear or effects are lost, and haste stays unscaled. Haste should behave like every other stat.

The property class has three aggregate methods. One adds another property set's fields into this one, one subtracts them, and one multiplies each field by a rate through Convert.ToSingle. Each of them walks the stats explicitly: dodge, ignorPhdef, ignorMgdef, healEffect, hitrate, toughness and others. haste is missing from all three lists. So any haste on an incoming prop is silently dropped, and a removal leaves nothing to undo, so the two stay consistent with each other but both are wrong.

The fix is to add haste next to ignorMgdef in each method, following the same pattern as the neighbouring fields. I'm not refactoring into reflection or a loop, because the explicit per-field style is what the class already uses. All three methods must change together. If only addition were updated, removal would leave haste drifting. I should check whether a copy, reset or serialization path also enumerates fields and skips haste. A test should add a prop with nonzero haste, then subtract it to get back to the original value, and scale by a rate to check that haste is multiplied.